A second patient can currently book a doctor time slot that another patient already holds, even when the center does not allow the same time to be booked more than once. The double-booking guard in the V2 reservation flow does not catch an existing booking. What is wanted is for ReserveTimeV2Async to refuse the second booking with the usual "زمان انتخاب شده قبلا رزرو شده است" error. When the center setting EnableReserveSameTimeMultiple is on, the second booking should still be accepted. Double-booked slots mean two patients arrive for one appointment.

In ReserveTimeService, when centerSetting?.EnableReserveSameTimeMultiple is not true, the code builds handledReserveTimes from the in-memory doctorTimes sequence. It keeps entries that have a PatientId or a GuestMobile, takes their Time, and intersects the result with the requested times. The check is only as good as what doctorTimes holds. It is probably built from the doctor's generated schedule for the day, or otherwise does not reflect rows that were already saved for other patients. Because of that, an earlier booking never shows up as handled, and the intersect comes back empty.

I'd rather not rework how doctorTimes is assembled, because other parts of the method probably rely on it. Instead, the guard should read the truth directly from the database. I'll query _context.DoctorReserveTimes filtered by FilterCenter(centerInfo), the same DoctorId, and the same RequestDate.Date, keeping only non-null Time values. Each row must have a PatientId or a non-empty GuestMobile. I'll then project Time.Value so the intersect works on plain TimeSpans. The null-Time filter matters because the column is nullable. Scoping by center keeps bookings at other offices from blocking this one. The multiple-booking branch stays untouched, so centers that allow it keep working.

The test should book 8:20 for one patient, then try the same slot for a new patient and assert the exact Persian message on the BadRequestException. Next it turns on EnableReserveSameTimeMultiple in the office's CenterSettings and saves. A retry should then succeed, and exactly two DoctorReserveTimes rows should exist for that doctor at 8:20. Reusing the same service instance and scope also checks that the setting is read again on each call rather than cached.